The duct connection code in WelviVio.HVAC has small bits of clutter that add nothing and make it harder to read. There is a list copied into a second variable only to be passed on, a cast to the type the value probably already has, a string put in a local just to pass it once, and a default `Connect` that keeps a flag it never changes. Please tidy these so the code reads directly, with no change in behaviour.

In the selection loop I de-duplicate `SelectedDucts` by Id into `selectedDucts`. I then assign that list to an `IList<Duct>` named `tempDucts` only to hand it to `SelectDuctsMethod.ConnDuctsSelecting`. A `List<Duct>` converts to `IList<Duct>` on its own, so I can pass `selectedDucts` straight in. The same list object reaches the method, so the returned `type` and the switch on codes 11, 12, 13 and 31 behave as before. Later, when `ConnForm.Flag` is true, I read `SelectedDucts[0].DuctType as MEPCurveType`. That `as` is probably redundant, because `DuctType` is most likely already a `MEPCurveType` subtype. If so, the plain assignment compiles and behaves the same, and it also drops the hint that a null might come back. I should confirm the declared type of `DuctType` before I remove the cast. The "RE矩形斜三通-T形" family name sits in a one-use local `temp`, and I will pass it as a literal to `NewTeeFittingHT`.

In the base class, the virtual `Connect` sets `isSuccess` to false and returns it unchanged. I will return false directly and keep `fi = null`. Overrides are unaffected. None of these edits should change results. The existing connection paths are worth re-running to confirm that fittings are still created, or refused, exactly as before, and that `ErrorString` and `flagReturn` still get set.